Setting the ElementToFocus attached property on a button or text box does not work. Clicking the button, or leaving the text box, should move focus to the element named in the property, but nothing happens. Today the behaviour is wired to the target element rather than to the control the property is set on. Focus should move as declared, and reassigning the property should not make it fire twice.

ElementToFocusPropertyChanged reads e.OldValue and e.NewValue. When either is a ButtonBase, it hooks or unhooks Click. When it is a TextBoxBase, it hooks or unhooks LostFocus. The hook goes to OnSetAttachedElementFocus, which passes the event's sender to SetAttachedElementFocus. That method probably looks up ElementToFocus on the control it receives. So the event is subscribed on the focus target, and when it fires, the code asks the target for its own ElementToFocus, which is usually unset. Focus therefore never moves. The control that carries the property is the sender of the property-changed callback, so that is the element whose Click or LostFocus I need to subscribe.

I will key both the unhook and the hook on sender instead of the old and new values, and I will update the comment to match. Removing a handler first is harmless even if it was never added. It also means that setting the property a second time leaves exactly one subscription. A test should set ElementToFocus on a button to a text box, click the button, and check that the text box gets focus. It should do the same for a text box losing focus. It should also reassign the property and confirm the handler runs once per click.